On a case-sensitive file system the program can miss files it wrote itself. A file name written in lower case is later looked up with the caller's mixed-case prefix. Launching a program or a help file also builds paths with hard-coded backslashes. Both should work whatever the letter case of the prefix and whatever the platform's path separator.

The lock routine switches on Param3. Case 1 writes the lock file under a lower-case name, but the other branches use Param1 exactly as the caller passed it. Callers such as the setup form pass Mid(Utilfile0.serialNum0, 1, 3) without any case change, so on a case-sensitive file system an upper-case prefix names a different file. I could lower-case at each call site, but that leaves every future caller to remember it. Normalising Param1 once, before the Select Case, makes all branches agree with what case 1 writes. Param1 is probably used only to build that file name; I still need to check the rest of the routine for other uses. The setup form's own existence check should lower-case its name the same way.

In loadprogram and loadhelp, paths are joined from CurDir() with a literal "\". I'm switching to IO.Path.Combine so the platform's separator is used. One edge case: if a caller passes a rooted program with noDir = 0, Combine returns that program path on its own rather than a joined one. A test should write the lock file with an upper-case prefix and confirm the other branches still find it.